Double-clicking an entry in the phone CTI action tab crashes when the click carries no contact. This happens when the configured action is to show the call window or the message window. Such a click should do nothing rather than throw, so the user's session keeps running normally.

In the double-click handler, the switch on actionType has two cases that use contact without checking it. ShowCallWnd sets cmd.Contact and then writes contact.SelectedNumber = number. ShowMsgWnd assigns cmdHandle.Contact and reads contact.DefaultNumber. A comment above the ShowCallWnd case already notes that both cases dereference contact with no null check. When the double-click lands on something with no contact behind it, both paths throw a null reference. I'll put a guard at the top of each case that simply breaks when contact is null, and I'll reword the comment so it describes the new behaviour.

I'm guarding each case on its own instead of returning early before the switch. The other actions may not need a contact, and they should keep running. I still need to check what runs after the switch, because cmd and cmdHandle may be sent on even when a case exits early. A test should double-click with a null contact under both actions and expect no exception. It should also check that no call or message window request goes out.